The UI test runner that drives the range-entry screen through a queue of steps is fragile. When a step opens a modal dialog, the steps that should answer it are never reached. A program that stops responding leaves the test hanging forever instead of failing. Failures end the run with a blunt application exit rather than letting the program close normally. The "leave a box" helper also fires the lost-focus check without really moving focus. I want tests such as a reversed store range or F3 resetting the screen to run reliably, fail with a clear message, and act as a real user would.

Today Run wraps mFrmSK0551.Main() with a 30 ms Forms timer. Each tick checks whether the head step is ready. If it is, the tick dequeues the step and calls stp.Act() directly, inside the tick handler. The timer stops as soon as the queue is empty. Any exception, whether from ThreadException or from Act, is stored in err and followed by Application.Exit(). Leave focuses the box and then invokes the protected OnLeave by reflection.

The trouble is where Act runs. If an act opens a dialog, for example a key press that asks for an operator code, the call does not return until that dialog closes. The step meant to fill in the dialog (App.Dialog) sits behind it in the same timer that is now blocked. I'll move each act onto a one-shot timer of its own, started from the main tick. The blocking then happens in that short-lived timer, and the main timer keeps polling. I set blnBusy before starting the act timer and clear it as the act begins. That way the main tick doesn't look at the next step in the gap between dequeue and act. Once the act is underway, readiness checks resume, which is what lets a dialog step be found while the dialog is open.

For hangs I add one deadline, Now plus 60 seconds from the start of the run. It covers the whole run, not each step. When it passes and nothing has failed yet, I record a TimeoutException naming the step that was next, or "end" when the queue is empty. Because of that "end" case, the timer must no longer stop when the queue empties, or a program that never closes after the last step would go unnoticed. The err check keeps the timeout from firing twice.

On failure I'd rather not call Application.Exit. It tears down every form from outside instead of letting the program close through its own path. Instead, Abort closes every open form except the host mFrmSK0551, newest first, so dialogs unwind before their owners. I still need to check how Main ends after that, since the remaining steps no longer run once err is set. Both the ThreadException handler and the act's catch should use Abort.

Leave should really tab out. Calling SelectNextControl on the form moves focus onward, so the box raises Leave and validation the way a user's Tab does. Calling OnLeave alone skips part of that. Tests should pin down three things. A reversed store range, once left, then F5, shows message 17 with nothing fetched or printed. F3 restores the defaults and clears the error. Shift+F1 followed by a dialog answer completes, which proves a dialog-opening act no longer stalls the queue.